The ExpressionConvertType enum sits in the general TorriMex.iBolt namespace alongside unrelated constants. That file then needs a parser alias it otherwise barely uses. The enum belongs with the data providers that ask ExpConverter for objects, so it should live in the DataProviders namespace. Its values and meaning must not change.

This file defines ExpressionConvertType in the TorriMex.iBolt namespace, next to classes such as the one holding CROSS_NO_PERMIT and ARROW_GOTO_FROM. Its members map directly onto iBoltParser.Globals.ExpConverterType: None to None, PhysicalBlock to FlowReference, and Runtime to NodeReference. That mapping is the only reason for the ExpConverterType using alias at the top of the file. The enum describes how the parser asks ExpConverter for an object, which is a data-provider concern. So I'm moving it into its own file under TorriMex.iBolt.DataProviders, keeping the same name, values and doc comment, and taking the alias with it. I'll remove the alias here once the enum is gone, as long as nothing else in this file uses it.

A namespace move breaks every reference that reached the enum through TorriMex.iBolt. Those call sites probably need a using for TorriMex.iBolt.DataProviders, or a qualified name, and I still have to find them. I'm not renaming it or changing its values, so stored or compared integers behave the same. A test should confirm that PhysicalBlock and Runtime still equal FlowReference and NodeReference numerically, and that the solution builds.